Several run-time behaviours are wrong and nothing catches them. Taking a second booster while one is active gets cut short when the first one's time runs out. Swiping back and forth in the middle of a lane change from an outer lane can leave the bike short of that lane. Hill sets can come back to back in themes other than subway and road. The coins on subway sets 5 and 6 are refilled on the wrong copy. The water theme still gets barriers. A slide challenge counts crashed slides as well as passed ones. Each of these should behave correctly and be guarded by a play test.

I am working through a batch of gameplay faults, and each needs a play-level test next to the existing ones. The first is in `Job15_PowerUps`. That test checks one booster starting and stopping. A second booster taken while the first is still running probably lets the first one's stop fire on schedule and switch the second off early. To pin this I place a booster, wait 4 s, place another, then wait 3 s. At that point the first would have ended, so `boosterOn` must still be true and `_speed` must equal `_orgSpeed * 1.5f`. After another 3 s the booster is off. I still need to look at how the booster timing is wired before I decide how the second one gets its own 5 s.

The lane fault is in `MoveRight` and `MoveLeft`. They choose `xIndex` from the bike's x: negative goes to 1, and exactly 0 goes to 2 (mirrored for left). Anything strictly between the middle and the right lane falls through and keeps the last index. If the player swipes right twice to reach x 4, then swipes left and immediately right again, the right swipe starts from some x above 0 but below 4 and never aims for the right lane. I will widen the middle test to `>= 0` and `<= 0`, so a bike between the middle and an outer lane targets that outer lane. A theory over both directions should show the bike settling at 4 or −4 after the back-and-forth swipe.

The hill rule in `TrackCreator` compares sets against `hill1` and `hill2`. Those fields are only assigned for the subway theme here, with road setting its own. Any other theme inherits stale indices, so its real hills can come back to back. Every theme's last two sets are its hills, so I will assign them for every theme except road. The existing `HillSetsNeverBackToBack` reads `hill1` and `hill2` directly, which would hide the bug. I will turn it into a theory over endless and challenge 4, with `firstHill` taken as `_currentTheme.Length - 2`, and keep the check that more than five hill sets appear.

The coin refill for `subwaySet` and `bridgeSet` always calls `CreateCoins` on the A copy, even when B was placed. I will call it on `currentTrack` instead. The test drives 60 sections one at a time. Whenever the placed track has a `SpecialTrack`, it counts the coins that are new since the section before and lie within 336 units from the track's start, and expects 24. It also requires at least one B copy to appear, so the test cannot pass on A copies alone.

In the slide handler, `slides` and `totalTargetsCollected` are bumped before the pass check, so a crash counts too. I will move the increments inside the success branch, still gated on `targetSlides > 0`. The test runs challenge 3 and drives into a slide stop without sliding. It expects a pause and both counters at 0. Then it continues, places a gate at a distance scaled by `_speed`, swipes down, and expects no pause and `slides` at 1.

The water theme has a frequency of −1, and `TrainsCreator.CreateInGameElements` still needs a look to make sure barriers are skipped for it. The test runs challenge 4 for 3 s. It first asserts that a `TrainMovement` exists, so an empty track cannot pass by accident. It then asserts that no collider's name starts with Stopage, GATE_Vehicle or Stop_Rotate. Alongside these, the AI bike's animator and the menu track cycling are being fixed with tests of their own in the mode and menu suites.